When a match is watched, the goal nets do nothing useful. They should stay inert during normal play so they cost nothing, and when a goal is scored the net of the goal the ball went into should come alive and react. Only that net should react, not the other one. This matters because a goal should look like a goal, and running cloth physics on both nets all match long is wasteful. The existing watch-a-match test should cover both the idle state and the reaction after a goal.

The test `WatchingAPlayedMatchPlaysItAndEachControlDoesItsPart` fetches the served match XML, runs `simuladordev.Program.Main(xml, 7)`, and loads the input. It then calls `Ver(7)` and checks the scene, the keeper positions for each turn, and the HUD names. It waits until the goal's turn and checks the score and `goal_plane_object`. Nothing checks the nets. Each net is an `InteractiveCloth` under `campo/porteria_local/red` or `campo/porteria_visitante/red`. The wanted behaviour is for both cloths to start disabled, and for the viewer to enable the one the ball entered when a goal is scored. That viewer change sits elsewhere and still needs to be written.

In the test I take both cloth components into an array, after the keeper loop and before playback. At that point I assert that none is enabled. After the wait for the goal, I assert that the right net is enabled. I pick it by the sign of `visor.ball.transform.position.z`: positive means the visitor goal, index 1. I use the ball's position, not `golLocal`, because it says which goal was physically entered. I still need to confirm that positive z really is the visitor end in the scene. I also move `Ver(7)` to the top of the test, before the simulator run. I think this is so the viewer is set up and its output captured from the start, but I should check what `Ver` needs. Any reference I rely on must still hold after `Main` and the reload.

Some edge cases should pin the behaviour. Only the scoring net is checked as enabled. The other net is left unasserted, so the viewer can choose whether to turn it off. Nets should probably go back to disabled when seeking with `irTurno`. That is not tested here, but it is worth handling in the viewer.